The ZENVATRO device model source files live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, a namespace with its own CoDIA segment, and they import many namespaces from the external CoDIA framework. Those framework imports should always resolve to the framework's root CoDIA namespace and never risk binding to our own CoDIA-named namespace. Some imports in these files, such as the channel-related ones, also look unused or unneeded. They should stop taking part in the build. The device model should keep compiling cleanly and behave exactly as it does today.

Every file in this device model opens with a block of using directives that name framework namespaces as CoDIA.Services, CoDIA.Infrastructure, CoDIA.Extension.Frameworks.DataObjects.* and so on. The types themselves sit in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the project defines its own CoDIA namespace segment that shares a name with the framework root. The usings sit at compilation-unit level, so today they probably bind to the global CoDIA. Even so, the bare prefix is fragile. If anything named CoDIA is ever visible where these names are looked up, the framework import stops meaning what it should, and the resulting error is hard to read. I want the binding stated explicitly rather than left to lookup rules.

To do that I add the global:: qualifier to each framework using. This pins resolution to the root namespace with no change in meaning. I prefer it to renaming our own namespace, which would break every consumer of these types. I also prefer it to introducing aliases, which would force edits throughout the file bodies. The edit is mechanical, and it applies across all the ZENVATRO files, not just this one, so the sibling files get the same treatment.

While in this header I comment out the usings this file probably does not use: EDDChannels, CoreDataObjects, DeviceIntegration, ChannelFactories, Channels and ChannelEndpointHandlers. Sibling files need the same review for things like ValueTypes, Core.EDDDataTypes, BaseModules, DataRepresentation and FoundationFieldbus.Attributes. I comment them out rather than delete them so they are easy to restore if a type turns out to come from one of them. I still need to confirm that nothing in the file body depends on those namespaces, including attribute usages and extension methods. The check is a clean build of the device model with no new errors or warnings, and runtime behaviour stays identical because only name resolution is touched.